In the list view, MouseMove handlers attached to the control never fire. Also, hovering over a row that has only its main column reports no column, as if nothing were under the pointer. MouseMove should be raised as usual, and such rows should report column 0.

OnMouseMove is overridden without calling the base handler, so MouseMove is never raised. It only runs the hit test and raises SubItemMouseOver. I'll call base.OnMouseMove first. That way MouseMove is raised before the hit test, which can throw wrapped errors from GetListViewSubItem. In GetListViewSubItem, the scan over lvItem.SubItems starts at index 1, because the rectangle query asks about subitems and column 0 can't be queried that way. A row with only its main column therefore never enters the loop, and lvSubItem and iColIndex stay unset.

Rather than special-casing the count, I'll set SubItems[0] and column 0 as the default once lvItem is found, and let the loop override it when a later column matches. Tests should check that moving over empty space raises MouseMove exactly once and still reports no row and -1. They should also check that a Details row with one column reports that row and column 0.